Querying a mouse button through GetMouseState on ControlsManager currently re-runs every registered mouse action as a side effect. Reading the state should refresh input without firing any callbacks. Then actions fire only from the manager's own per-frame update, and a read never triggers callbacks twice.

Right now GetMouseState calls Update() to re-sample input, so the answer is current even when another script reads it before this object's own Update in the frame. But Update does more than sample: once _mouseActionsDicInitialized is set, it also calls CallMouseActions. So every query fires subscribed actions again, and a frame with several queries runs them several times. The comment in Update even calls out that this path can run before Start builds the table.

The fix is for GetMouseState to call SetMouseInput directly. That keeps the fresh sample and leaves CallMouseActions to the real Update. This is better than adding a flag to Update, because the sampling step is already its own method. Once no query path goes through Update, the comment there about GetMouseState reaching it early no longer fits, so I'll shorten it. One thing still needs a look: whether SetMouseInput is safe to run more than once per frame, for example if it tracks down or up edges. A test should show that calling GetMouseState any number of times never invokes a registered action, and that actions still fire exactly once per Update.